Automatic cards, whose fields come entirely from extension definitions, have row and one-to-one slave entities but no header entity. A card built this way cannot be handled like a normal card. The standard audit and note properties (user, insert user, insert date, last-modified date, memo-note id) have no backing columns of their own. The binding engine also has no card-level object to attach to. We need a card entity that the engine can bind automatically and that reads those standard properties from the extension data when they are defined. When they are not defined, it should fall back quietly, and it must carry its rows when serialized.

Right now this file holds only the detail side of automatic cards. AutoCardRowEntity and AutoCardSlave11 both derive from AbstractUpdatableEntity. Each overrides GetCacheProperties so that the property descriptors are cached per type, under a key made from the hash of the definition names joined with "|". The slave also starts in EntityState.Added. There is no header entity, so an automatic card has nothing that derives from AbstractCardEntity.

I want this file to hold the header, so I'm moving the two row classes, unchanged, into a file of their own. The new class, AutoCardEntity, derives from AbstractCardEntity and implements IAutoBindableEntity, which gives the engine a card-level object. It carries KnownType(typeof(AutoCardRowEntity)) so the data contract serializer accepts row entities when they travel with the card. The contract namespace I'm giving the header is not the one the row classes keep. I need to check whether the two have to match on the wire before relying on it.

The card base class declares Utente, IdMemoNote, DataInserimento, UltimaModifica and UtenteInserimento. An automatic card has no fixed fields for them, so I'm overriding each one to go through two small helpers over mExtStorage. The getter returns the stored value cast to T when the storage contains the name, and default(T) otherwise. The setter writes only when the name exists and otherwise drops the value silently. I prefer this to adding extension definitions on the fly or throwing. Cards that don't define audit columns should still load and save, with the base class's audit logic seeing defaults. Utente is looked up as "utente" in lower case, while the rest use their property names. Whether that matters depends on how ExtensionsStorage compares names, which I still need to check.

There are edge cases in the cast. A definition that exists but holds null makes the int and DateTime getters fail on unboxing. A value stored as a different numeric type, such as a long for IdMemoNote, gives an invalid cast. Missing definitions yield null, 0 and DateTime.MinValue, and callers that treat those as real dates or ids need to be aware of that.

For the interface, EngineParameters returns null and ignores assignment, because parameter loading belongs to the engine. IAutoBindableEntity.Extensions is implemented explicitly and hands back base.Extensions, so the engine and the entity share one storage. OnIsValid is overridden with an empty body and does not call the base class. No card-level rules run here, because validation of automatic fields is expected elsewhere. I should confirm the base class has nothing there this card needs. The constructor only calls base().

Tests should cover several cases. The first is a card whose extensions define all five names: reading them returns the stored values, and writing through the properties updates the storage. The second is a card with none of them: the getters return defaults and the setters leave the storage unchanged. A further test should check that the interface's Extensions is the same instance as the base storage, and that EngineParameters stays null after a set. The last is a data contract round trip of a card that carries AutoCardRowEntity rows, to show the known type resolves. The row classes also need a check that they still cache descriptors per definition set after the move.